The protocol report builders call the shared Excel text helper, SetExcelText, with named arguments, but each class uses its own labels. This class uses comm_string, colText, bold, horiAlign, vertiAlign and data. Other classes use text/text2, fillColor, hAlign, horizontal/multi or hLayout/outText. These labels need to match the helper's declared parameters, and they need to be the same in every builder. That keeps the code compiling and makes the calls readable. The Excel output must not change: the same cells, fonts, fills, alignment and text.

In this file, SetExcelText writes the header cells and the per-value cells of the sheet. That covers the merged controller-name cell in row 4, the "temper" title in row 5, and the "setting"/"measure" labels in row 6. In the value loop it also writes each logV[i].guide and logV[i].avg. Every call passes its arguments by name: comm_string for the range, colText for an empty string, bold, fontColor and cellColor by ref, horiAlign and vertiAlign, and data for the text. In C#, a named argument must match a parameter name on the declaration exactly. So these labels are tied to whatever the helper currently calls its parameters.

The sibling builders give me the target set. Across them, every call is converging on cellRange, fontSize, fontName, bBold, fontColor, cellColor, horz, vert and value. The empty string is an odd case. Here it is labelled colText, and elsewhere it is labelled text. It sits in the slot that is really the font name, and one sibling passes it positionally right after fontSize. So the old label hid what that argument means, and I will name it fontName. The argument stays an empty string, so how the helper treats an empty font name is unchanged.

I could add overloads or keep a wrapper that accepts the old names. That would leave several vocabularies for one operation, which is the confusion I want to remove. I could also drop the names and pass everything by position. But this call has ten arguments, including two refs of the same colour type and two alignment enums. Named arguments are what keep those from being swapped silently. Renaming the labels at each call site is the right approach.

The edit is purely a relabelling. I need to be careful with the mapping. comm_string becomes cellRange, bold becomes bBold, horiAlign becomes horz, vertiAlign becomes vert, and data becomes value. fontSize, fontColor and cellColor keep their names. The ref modifiers on the colour arguments stay, because ref arguments still need ref at the call site. The values passed do not change anywhere. That includes the 10 versus 8 font sizes, the bold flag being true only on the controller-name cell, and each excelCellColor variant. The ws.Column widths and merges around the calls are untouched. I also won't touch the comments, including the Korean ones in the loop. Since every argument after ws is named, order does not matter. I will still keep the existing order so the calls read the same as in the other builders.

This file is only one of many call sites. The other process-protocol classes each need their own labels changed in the same way, and some of them mix positional and named arguments. There, I have to make sure a named argument doesn't take a slot that a positional one already fills. I should also check the helper's declaration itself. Its parameter names must be exactly the target set. If any builder has its own overload of SetExcelText rather than using a shared one, that overload has to match too. Otherwise the build will fail on the first mismatch.

For verification, the main check is that the whole solution compiles with no unresolved named arguments. Beyond that, a test should pin the output rather than the call syntax. It should generate a report from fixed data and compare the relevant cells: merged ranges, text, bold, font size, fill colour and alignment. The test should cover the controller-name cell, the temper title, the setting and measure labels, and a guide/avg pair from the loop. Those cells should come out identical to what the current code produces.